Tour results come out wrong in two places. When a tour reply carries more rounds than there are course sets loaded, the extra rounds are dropped with a spurious "Invalid Tour courseSelectId" debug box, even though the course set is valid. Round rankings and the overall tour-point ranking are also broken: players who tie do not share a rank, and after the first player the comparison against the previous entry never happens. Tied players should share the same rank, and every valid round should be processed.

In the loop that fills myTourneyInfo, a round is skipped if courseSelectId is missing from m_dicTounamentSet or if m_dicTounamentSet.Count is not greater than i. The second test compares the round index with the number of course sets in the dictionary. Those two numbers are unrelated. So with a known courseSelectId, any round index at or past the dictionary size is dropped and a debug box is raised. I keep only the ContainsKey check, which is the real validity test. The skip and message for an unknown set stay as they are.

In both ranking loops, kPre starts as null and is never reassigned, so the tie branch is dead code. Every player falls into the null-kPre path and gets iRank++. That gives strictly sequential ranks, and ties are never recognised. Assigning kPre at the end of each iteration fixes the comparison. Once ties are detected, the tied entry must take kPre.m_iRank. Setting it to the current iRank would be wrong, because iRank has already been incremented past the predecessor's rank. The entry after a tie then takes the next iRank, so ranks stay dense (1,1,2) rather than skipping (1,1,3). I am keeping that dense behaviour as the counter already works, rather than switching to skip-ranking. These loops probably rely on the lists being sorted beforehand, and I should check that.

Tests should cover a round with two players who have the same score and point, which must share a rank, and a following player who gets the next rank. They should cover tour-point ranks with equal m_iTP in the same way. They should also check that a reply with more rounds than loaded course sets, using a valid courseSelectId, processes every round without a debug box.